The Help menu's About entry for the Trace-Monitor add-in does not bring up a usable About window with the add-in's name, version and install path. Users need that window with a working OK button, and the add-in's tests should cover it.

Today the Dialog case of the user-interface information request returns a bare PACTwareUserInterfaceInformation, so the host gets no content to build the About window from. Meanwhile the dialog request creates a fresh GUID and calls BeginShowModalWindow, passing PWPOUiKernel itself as the owner rather than the add-in. Probably the host later asks that owner for the window's content, and the kernel cannot answer for an add-in dialog. To fix both, I name the about control, ctrlAbout, in the information object for the Dialog case, and I pass Me to BeginShowModalWindow so the request comes back to this add-in. The Monitor case stays as it is.

The control itself still needs a look. It should fill in its title, version and path from the add-in assembly, and its btOK has to become both the accept and the cancel button. The new test should pin down the window text "Trace-Monitor Info", the title, the version string and the assembly location. It should also check that OK closes the window.